The player model and the code around it are hard to read. Locals and parameters have cryptic one- or two-letter names such as ci, ps, g, c, l, p and a. One flag in the purchase check is misspelled (enoughCryistaks). The bare number 8 stands in for both "the inventory ability slot" and "the number of armour types". Anyone who touches campaign sync, ability de-duplication, price checks or armour damage has to guess what these mean. I want clear names and named values throughout, with no change in how the game behaves.

Right now SyncCampaing reads sync.campaign into a local called ci. It walks ci.stars to set stars and wins per stage, then calls WinTournament(ci.level). The per-member Player cache is a static field named ps. The Price constructor takes g and c. The affordability check stores the crystal comparison in enoughCryistaks before it shows the "not enough rubys" message and switches the top menu to the Gold tab. None of this is wrong. The names just hide intent. The static ps is the worst of them, because it sits right next to the instance field _personalSettings and reads like a throwaway local.

The magic numbers matter more. In the ability validation loop, a duplicate ability whose position is below knight.maxAbilities gets its position set to 8. That sends it off the action bar and into the inventory, but the number alone does not say so. In the fighter state, damages and armorRemoved are both sized new float[8] and new bool[8]. The comment says they are indexed by (int)Armor.Type and need a slot for every armour type. Tying the size to Armor.Type.Count states that rule in the code. It also keeps the arrays correct if an armour type is added later.

I am choosing plain renames and named constants over reworking the logic. A rename is mechanical and easy to review, so it carries the least risk. The one real hazard is the constants. Abilities.Position.InventoryIndex must equal 8, and Armor.Type.Count must match the real number of armour types. If InventoryIndex is anything else, deduplicated abilities land in a different slot. If Count is smaller than 8, damage effects or the armorRemoved merge could index out of range. That merge sets the removed flag element by element for each true entry in removeArmors up to its own length, so that data also needs a look to confirm it never carries more entries than the new size. I will check both enum and constant definitions before relying on them.

The same tidy-up goes into neighbouring code that other files share. In Opponent.GetKnight the armour copy array and loop variables become armorCopies and armor, and the ability loop uses ability. The StoleAbility local becomes usableAbilities so it no longer shadows this.abilities. I will also fold the two-step ArrayList conversion into a single ConvertAll call. The doc comment on SyncCampaing mentions ci.stars, so it has to follow the rename. I also need to search for any other code that refers to these names, although private fields and locals should not leak anywhere.

Tests should pin down behaviour that must stay exactly the same. Syncing a campaign whose stars include "3,0,2" should still give 3, 0 and 2 stars and mark parts 0 and 2 as won. Stage 1 part 0 should still end at 3 stars. Two abilities that share a slot below maxAbilities should leave one of them in the inventory position. A purchase short on crystals should still produce the same localized message and tab switch. A fighter should still be able to record damage and armour removal for every armour type.